The test player has no way to tilt the phone. Every duel therefore starts with a holster fault, which costs a fifth of the hit points. A revolver that has fired its six bullets also can't be reloaded, so no test can play a duel past the sixth shot, and the reload path stays untested. I want a `tilt x y z` command that sets the phone's orientation. Held upright, it should holster without a fault. Tilting should swing out the cylinder with a tappable indicator per chamber, and a reloaded revolver should keep firing shots the server counts as hits.

Today the duel tests rely on the player being unable to tilt. The existing holster test expects the fault to drop Bob to 80, then fires up to five shots until the duel ends. Its comment gives the reason: the player can't tilt a phone, so every holster faults. With tilt input available, that becomes a condition: the fault happens when the phone lies flat, meaning no `tilt 0 1 0` was issued. I reword that comment and keep its assertions.

The new test has to go through the real reload flow. I could set `currentBulletNumber` on the weapon directly, but that would skip the cylinder, the indicators and the server's bookkeeping, which are the parts under test. Running that flow needs the revolver prefab and its reload-indicator manager prefab wired into the harness. That covers the revolver's chamber with its six bullets, and leaving `Weapon.reloadIndicatorManager` and the manager's `gun` empty for the duel to fill in. The `tilt` command itself comes from other harness code that I still need to check.

In the test, Bob gets 200 life so six shots can't end the duel. The player tilts upright before `Fight`, so there is no fault. Then the player tilts to `0 -0.7 -0.7` and fires six shots, and I assert the count is 0. Tilting `0 1 0` again should show indicator `_5`. Tapping `_0`, waiting a few ticks, then tapping `_1` should load two bullets. Tilting back should bring the weapon to `WeaponState.Ready` with exactly 2 bullets. That pins down one bullet per tap, not a full reload. The seventh shot must hurt: Bob's reported hp must land between 1 and 80 and his duel must still exist. That shows the server accepted the reload along with the shot and did not reject it or end the duel.